The doc comment on the timer class calls the "restMs-- pro Sekunde" approach a prototype pattern. That wording points to something a reader of the codebase cannot place. The comment should name the drifting pattern on its own terms so the explanation stands by itself.

The class comment explains that the timer lives on the server, persists in timer.json and computes remaining time from a target timestamp based on system time. It warns that decrementing restMs once per second drifts when a second is lost. It labels that decrement approach "das Prototyp-Muster", which refers to a prototype the reader has no context for. The point of the warning is the pattern itself, not where it came from. So I only drop that qualifier and keep "das Muster" with the quoted example.

The rest of the comment stays as it is: the rule to always compute from time and never from counting steps, and the thread rule that state is touched only under sperre. This is a wording-only edit with no behaviour change, so no test is needed. Other comments in the project probably use the same term, and they still need a look.